The two StringService overloads, one for a CheckedListBox and one for a RadioButton array, use a vague local named num for quite different things. Readers have to trace the loops to see what it holds. The names should say what the value means, with behavior unchanged.

In the CheckedListBox overload, num starts at 0 and goes up once per item. It builds keys "item0", "item1" and so on in the Hashtable. In the RadioButton overload, num starts at -1 and takes the index of the first checked button, then the loop breaks. That value is stored under "rbtn", and -1 means nothing is checked. The same generic name hides two different meanings, a running position and a selected position or sentinel.

I rename them to index and checkedIndex. That way the -1 sentinel reads plainly as "no checked index". This is only a rename of locals in each method, so the keys, the values stored, the early break and the return stay exactly the same. Nothing outside these methods refers to these locals. No callers change. A test would pin that the keys still come out as "item0" onward and that "rbtn" still holds -1 when no button is checked.